The entity renderers pick sprite batch types by names that no longer line up with one another. One says Obscuring, another Stenciled, Default, Normal, Stencil, SimpleShadow or DecalPureTint. Every renderer should use the single agreed set of EntitySpriteBatcher.SpriteType names, so the batching categories are consistent and the renderers build against the current enum.

In this renderer the draw path picks a sprite type in priority order: pure tint first, then obscuring, then stenciled, and otherwise normal. It uses SpriteType.Obscuring, SpriteType.Stenciled and SpriteType.Normal. The other renderers already use, or are moving to, Obscurer, Outlined, Simple, Shadowed, Decal and PureTint. So the old names here are probably stale, and this file either fails to compile or diverges from its siblings. I'll map Obscuring to Obscurer, Stenciled to Outlined and Normal to Simple. Adding aliases to the enum would keep two vocabularies alive, so I won't.

The priority chain stays the same. Only the names change, so ObscuresOtherEntities still beats CanBeStenciled. One sibling renderer maps obscuring entities to Simple rather than Obscurer. I'll leave that alone here, but it deserves a look. Two sibling renderers also need their second-to-last QueueSprite argument changed from false to 0, and some of their _entity reads switched to Entity. A test should check that each data-flag combination yields the expected SpriteType.